When a counter works through the shop's server instead of its own database, some lookups still can't be redirected. These are a document's rebound neighbour, the supplier names for a set of bills, what was returned against a sale, and the challan list. Counters need those answers to come from wherever the rest of their data comes from.

ReboundNeighbourAsync and GetSupplierMapForBillsAsync on QueryService are plain public async methods. Each one does its work against a context it opens itself, so a class derived from QueryService has no way to answer them differently. The same holds for ReturnedAsync and SalesService.ChallansAsync. Probably whatever stands in for these services on a paired counter, or in tests, already derives from them and overrides their other calls, and these are the gaps. Making them virtual is the smallest fix. Pulling out interfaces would work too, but it would touch every caller and every constructor for four methods.

One edge needs care. The comment in GetSupplierMapForBillsAsync says an empty result is a single shared static map, and a caller that adds to it changes what all later empty lookups see. An override should hand back its own dictionary and not lean on that instance. Any other non-virtual lookups the return, challan and bill screens reach still need a look. Tests should drive the debit-note and challan screens against a server-backed shop. They should check that earlier returns, supplier names and the challan lists come out the same as they do locally.